The checkride view model doesn't build because it still matches on `PatternGoalState.Miss`, and that state has been renamed. Missed pattern goals need to keep showing exactly as before, as "Bad" rows with the close icon and the captioned note and checks.

The goal projection switches on `g.State` with four arms. Met maps to "Good" with `IconCheck`. Miss maps to "Bad" with `IconClose`. Current maps to "Accent" with `IconPlay` and the `Now:` text. Anything else falls through to the discard arm, which gives "Muted" with `IconClockOutline`. The enum member is now named `Missed`, so the `Miss` arm no longer compiles. It looks like part of a wider pass of renames, such as the ledger category and the flight-outcome references elsewhere. The fix is to point that one arm at `PatternGoalState.Missed` and leave its row content alone.

I don't want to delete the arm and let it fall into the discard case. That would make it compile, but missed goals would silently render as muted pending rows, and that's a visible regression. I should still check the rest of the project for other `PatternGoalState.Miss` references, including serialized or stored state names. A test should confirm that a goal in the `Missed` state yields the "Bad" tone and `IconClose`, not the muted fallback.